When the viewer sends the user's orbital menu preferences to the orbital menu, the messages do not describe what is actually happening. If no orbital menu categories are saved, the code asks the menu to reset its radius mode, but the situation calls for it to load its default preferences. The final notification is also labelled as a generic collection change rather than as the preferences having loaded. The orbital menu should get messages that match these events so it reacts correctly on startup and with empty preferences.

Right now the method that builds the orbital menu message checks whether OrbitalMenuPrefs.OrbitalMenuCategories is null or empty. In that fallback case it notifies colleagues with OrbitalIncomingMessages.ResetRadiusMode. It then walks the categories into a list of OrbitalMenuCommandItem and sends the result, together with Mode, as OrbitalMenuCollectionChanged. Both message choices look wrong for what is going on. An empty category list is a "nothing configured" case, so the menu should load its defaults, and resetting the radius mode does not do that. The end of the method is the moment preferences finish loading, so a dedicated loaded event fits better than a generic collection-changed message. I'll switch to OnLoadDefaultPreferences and OrbitalMenuPreferencesLoadedEvent. Whoever listens on OrbitalIncomingMediator has to know these values and handle them, and I still need to check every listener. I also need to check any code that still depends on the old messages being raised from here. The new using for Meltavex.Dicom probably covers types this path now needs. Elsewhere an alias for IWindowLevel is added, likely to head off an ambiguity the new namespace causes.

One edge case stays open. When the categories list is null, notifying colleagues does not stop the foreach that follows. That only works if the default-load handler fills the list before the loop runs, and I need to confirm it does. Tests should pin down three things. Empty categories raise OnLoadDefaultPreferences. Null categories raise it too and then do not throw. Populated preferences raise OrbitalMenuPreferencesLoadedEvent with the expected menus and mode.